OneOne.Add breaks the bidirectional map when the value is already present. The key goes into the key-to-value side, then the value-to-key insert fails, and the two sides disagree. A failed Add should leave the map exactly as it was.

Add in OneOne calls t_kv.Add first and t_vk.Add second, inside a single try that wraps any exception with the "OneOne.Add: " prefix. If the key is new but the value already exists in t_vk, the first insert succeeds and the second throws. The key then stays in t_kv with no matching reverse entry, so ContK returns true while t_vk for that value still points at the old key. The doc comment even describes this out-of-step state. I could check both maps with ContainsKey before inserting anything. The smaller fix keeps the current order and undoes the first insert: an inner try around t_vk.Add removes _k from t_kv and rethrows, and the outer catch still adds the prefix.

The case where the key itself is a duplicate needs no undo, because t_kv.Add throws before anything changes. The rollback only removes a key that this call just inserted, so it cannot drop an existing entry. The summary comment needs to be updated to say the maps stay in step. A test should add (k1, v), then try to add (k2, v) and expect the prefixed exception. After that, ContK(k2) should be false, and v should still map to k1. The message prefix should stay the same as before.